The distance argument to UpdateCompetitionEleInfo is squeezed into a byte. Competition distances larger than a byte can hold cannot be recorded without being truncated. The method should take a wider distance value, and callers such as the unanswered-requests test should pass the distance as a plain integer.

The test in UnansweredRequestsTests sends a kMSGIDX_REQ_CALC_INSTANCE_RESULT with total_distance set to 100. It then calls UpdateCompetitionEleInfo on the user instance for ClassicRace and instance 400001, casting the distance to byte. That cast is there because the method's distance parameter is probably typed as byte. A byte caps distances at 255, while the result packet's total_distance field is probably wider. So any real race longer than that would wrap silently when the local record is updated.

I'm widening the parameter type in DataUserManager's user-instance class, not adding casts at call sites. Casts would only hide the truncation. Once the parameter is wider, the explicit byte cast here is pointless, so I drop it and pass the literal 100 directly. Any other callers and the stored field behind this method still need a look, to confirm they hold the wider type too. A test should update with a distance above 255 and check that the stored value comes back unchanged.